Several identifiers in the game scripts don't say what they mean. There are throwaway names like test, number1 and num1, misspellings like rotetaSpeed and SetSelctedItem, and methods whose names mislead. MonsterScript.Pause(bool) actually resumes movement when passed true, and IsSlow returns a speed multiplier, not a boolean. I want these renamed to describe their real meaning so the code reads correctly, with no change in behaviour.

In FormationScript, Positioning uses a flag called test to record whether every non-null monster in the farm has reached StateKind.Ready. The random pick method uses number1 and number2 as the index of a farm and the index of a position within it. Calling these allReady, farmIndex and positionIndex makes the loop and the bounds obvious. The bigger issue is the call monster.Pause(aEnabled). In MonsterScript, a true argument restores velocity from Control.Direction and a false one zeroes it. So "Pause(true)" actually means "move", which reads backwards at every call site.

I'm renaming it SetMoving instead of flipping the parameter's meaning. Flipping it would change what callers must pass and could quietly invert behaviour. A rename keeps the semantics and lets the compiler find every caller; other call sites probably exist and still need a look. For the same reason I'm renaming IsSlow to SlowFactor, since it returns 0.5f or 1. Its protected callers, including any subclasses, need updating too. The shared typo and sweeping renames in other scripts are purely cosmetic. Nothing here changes logic, so the test is simply that the project builds and that formation pausing and random-position picking behave exactly as before.